In Player_UI_06, the local that recolours `normalTextSetting` is named `gameOverColor`, even though it tints ordinary text and not the game-over caption. The misleading name makes the colour code harder to follow. The variable should be named for what it colours, with no change in behaviour.

The method copies `labelTextSetting.normal.textColor` into `labelColor`, sets its r, g and b from R, G and B, and writes it back. It then does the same for `normalTextSetting`, but through a local called `gameOverColor`. That name suggests the game-over caption colour, which is probably drawn in the `Globle.showScore` branch that follows. A reader looking for where the game-over text gets its colour could be sent to the wrong place.

I am renaming the local to `normalColor` so it matches the `labelColor` / `labelTextSetting` pattern just above. The assignments stay the same, including keeping the original alpha. This is a pure rename of a method-local, so no other code is affected and I need not touch any other file. I could factor the two copy-tint-assign blocks into a helper, but that goes beyond this clean-up. No new test is needed. An existing check that normal text takes the R, G, B tint would still hold.